Process dialogs in the VPS instrument framework have no shared images for the state of each step. There is no picture for a step that has not run yet, one that succeeded, or one that failed. The dialogs need 32x32 icons for these three states, served the same way as the existing resource images, so every dialog shows step progress the same way.

This resources class already exposes images in one fixed pattern. A public const string holds a relative path under "resources/images/" (waveform_32x32Source is one), and a static BitmapImage property returns GetResource of that path. Nothing covers process-dialog step states yet. I'm following the same pattern rather than letting the dialog load its own URIs or build bitmaps inline. That keeps the path strings in one place and lets callers reach the images through the same static properties as every other icon. I'm adding three path constants, one each for initial, success and failure, each with a 32x32 file name. Each gets a matching property: ProcessDialogInitial, ProcessDialogSuccess and ProcessDialogFailure.

The PNG files themselves have to exist at those exact lowercase paths and be packed as resources in the project file. Otherwise GetResource probably fails or returns nothing at runtime. I still need to check how GetResource handles a missing resource and whether it caches, because each getter call may build a new BitmapImage. The dialog code that switches between the three states lives elsewhere and has to be wired to these properties. A test should load each of the three properties and check that it returns a non-null image, which proves the paths and the resource packaging line up.